When a run ends in a game over, the player's daily ring mission does not move, even when the run banked plenty of rings. The rings banked in that run, including the chao bonus, should count toward the day's mission and complete it when the target is reached.

Right now GameState.FinishGame only raises "OnGameFinished" and resets to the results menu. Nothing writes the run's figures into PlayerStats first. Whatever reacts to the end of the game, probably including DailyMission, therefore reads stale or empty tracked values. I'll add a step in PlayerStats that copies the run's figures from RingStorage, PlayRatingScore and ScoreTracker into the current stats. FinishGame will call it before the event is generated, so every listener sees the finished run. The last-run slots (KillEnemy, BankedRings, Pearls) are overwritten. TotalRings and CompletedRuns accumulate across runs. I prefer this to having the mission read RingStorage directly, because the stats tracker is the one place that holds run totals.

The test starts a game with the mission at 40 of 100 rings and banks 120 rings in the field. The chao's 25% raises that to 150. It then requests a game over. It should pin numCurrent at 190, which shows that the bonus-inclusive final count is used, and it should check that IsJustCompleted reports true.